The inverted-text document-cleanup filter cannot be run on an image today. The class has a constructor and a callback handler, but nothing applies the filter's settings to a bitmap. Callers need to pass an image, the inverted-text settings and a callback. That work should work the same way as dot removal, hole-punch removal, smoothing and the other cleanup filters.

The inverted-text process filter has only its constructor and the private InvertedTextCallback, which takes a region, bounding rectangle and white/black counts. With no entry point the callback is never wired to anything. The sibling filters (dot remove, hole punch, smooth, line remove, border remove) are getting a Process method at the same time, all with one shape. It calls DefaultStart, stores the callback in m_callback, fills the native options struct from the filter, runs StartDocClean, calls the native routine, and finishes with EndDocClean. On a RALNEZO.Exception it calls DefaultCleanUp and rethrows. I keep that shape for consistency rather than inventing a different flow.

The mapping goes from InvertedTextFilter into Ltimg.INVERTEDTEXT. Flags is cast to uFlags. MinInvert width and height go to iMinInvertWidth and iMinInvertHeight. MinBlackPercent and MaxBlackPercent are passed straight through. The call is L_InvertedTextBitmap with a new INVERTEDTEXTCALLBACK and IntPtr.Zero user data. The catch only handles RALNEZO.Exception, like its siblings, so other exception types skip cleanup. A test should check that each option field reaches the native struct, that the callback fires per region, and that a failing call leaves the image restored.